Three battle and inventory rules need to be fixed, and the rule tests need to say what is now correct. First, equipping an item from a box writes only the stats that item gives. A stat the old item in that slot gave stays in place: a ring that gives only attack keeps the old ring's defence. Equipping should replace both stats of the slot and leave other slots alone. Second, a monster hit on the hero under the bonus is doubled; it should be raised by half. Third, after a monster's final choice the battle should move on to exactly one new round after a short pause.

In BoxChoice, each item case sets only the fields it names. Its own comment says so: case 3 sets ringATK to 5 and leaves ringDEF at whatever the earlier ring gave. That is the stale-stat problem. Moving from a defence armour to another armour, or from one weapon to another, can carry an old bonus into the new item. The fix is for every case to write both stats of its slot, using 0 where the item gives nothing. Item numbers still go to PlayerPrefs, and the stats still live only in memory. I would rather make every case symmetric than clear the whole slot before the branch. That keeps each case self-contained and matches how the cases are already written.

The test for box items needs a new name and new checks. The existing armour check (-20 attack, 150 defence, ArmorNum 8 in PlayerPrefs) stays. After it, equipping box 6 must give armorATK 0 and armorDEF 10. This proves a negative attack from the prior armour does not survive. For weapons I equip 13 first, which probably gives the weapon some defence, then 7, and expect weaponATK 10 and weaponDEF 0. The ring case turns around: after setting ringDEF to 1 and equipping box 3, ringDEF must now be 0, not 1. The last assertion on ArmorNum changes from 8 to 4, because box 6 was equipped earlier in the same test. The check that rightR[9] is deactivated and ringNum stays 2 is unchanged.

On the monster hit, the test asserts hero losses from EnemyAttack and HeroDamLabel1 under different setups. Only the bonus case of EnemyAttack changes: the expected loss drops from 11 to 7. This reflects a half raise instead of doubling. The floor, the defence and the drain rules are unchanged. The HeroDamLabel1 values (19 without bonus, 43 with) stay as they are, so the change must not touch that path. I rename the test to say "raised by half".

For the monster's final choice, the existing EnemyType 0 check keeps its hero HP of 81 and gauge reset to 0 after 1.9 seconds. It now also reads FirstRSPNum before the call. That value must be unchanged at 1.9 seconds and exactly one higher after another 0.2 seconds. This pins both that a round starts and that it starts only after the pause. It also catches a second trigger. I add a second block for EnemyType 3 through MonsterFChoice2 with seed 5. It expects hero HP 92 and one new round after 2.1 seconds. I probably need to check that each branch of the final choice schedules the next round once, rather than some branches doing it and others not.

Edge cases: the seeds fix which action the monster picks, so the expected HP values depend on the current random order. If the branch order in the final choice changes, those numbers move. For items, a slot that today never got the other stat set may have been relying on leftovers. The equip path and any load path should still be checked to see whether stats are rebuilt elsewhere from the saved item numbers.

Tests elsewhere are also being extended, such as a boss-end check in the job tests, but that is separate work. Here the rule tests just need to pin the slot replacement, the half-raise, and the timing and count of the next round.